The handler tests in this file never build or run, because the whole file sits behind a WIP_HANDLERS compile switch. Nothing checks what happens when customs' release message arrives for an older export declaration (C_R_PROV). When that message comes in, the document's VDD should be printed to its PDF and the export should move to the released state, PropuštěnDlePodaného. Please turn these tests on and add one for the export release. That way a regression in printing the VDD or in the state change shows up in the normal test run.

At present everything between the opening `#if WIP_HANDLERS` and the closing `#endif` is compiled out. That includes the helpers `Start`, `Receive` and the temporary `folder` that the other tests use, as well as the earlier import test that checks for `DovozZNHStav.Porizovano`. Dropping the guard is the point. It probably means the handler types and the test project's references now have to compile together, so I still need to check that each handler these tests name builds in the test project. The C_R_PROV release is the case I want covered. Going by its intent, the handler fills an incoming PřijetíZprávy by printing the VDD into the PDF named under DirVDDvPDF and setting the export to released.

For the new test I prepare a VyvozData the way the client would: state Prijato, owner and H43 set to 1, office codes COEXP01 and COEXIT01. I give it an MRN built from the clock ticks so repeated runs against the shared database don't collide. The client inserts a declaration without its MRN and writes the MRN on the next save, so I call `VložVyvoz` and then `UpravVyvoz` instead of setting it in one step. If I skipped that second save, `NajdiVyvozSMrn` could miss the row, and the test would be exercising a setup the client never produces.

I set `VDDPdfFileName` on the handler directly, pointing into the test folder, so the PDF lands somewhere that Dispose cleans up. The message body carries only the MRN in H01. The test should check two things. First, the PDF really contains the MRN, which I read out with pdftotext, so it checks content and not just that a file exists. Second, the stored export, loaded again by its MRN, is now PropuštěnDlePodaného.